In the trigger settings control's constructor, the local flag that records whether the carrier is a camera is named `featureInfo`. The name says nothing about what the flag holds, so the checks that enable the panel and skip camera setup are hard to read. The code should say plainly that it tests for a camera carrier, without any change in behaviour. Other settings controls have the same unclear flag and should be tidied the same way.

The constructor sets a local boolean to true when `carrier` is non-null and its `CarrierType` is `LXCarrierType.LXCameraCarrier`. In that case it takes `_hCam` from the `ICamera` cast and subscribes to `CameraEventChanged`. The same boolean then drives `Enabled` and decides whether `Common.InitControl` runs for the trigger mode selector. It is called `featureInfo`, which reads like a data object rather than a yes/no answer about the carrier type. That hides the reason the panel is disabled and `_hCam` stays null. I'm renaming it to `isCamera`, which matches what it tests and is the same name I'm giving the flag `b` in the image settings control. A shared helper for the carrier check would be a bigger change than this cleanup needs.

The variable is local, so nothing outside the constructor sees it. All uses have to change together: the assignment, the inner `if`, the `Enabled` line and the later `if`. Behaviour stays identical. The sub-panels are still built with a possibly null `_hCam`. No new test is needed. Existing tests, if any, should still show that a non-camera carrier leaves the control disabled, and that a null carrier doesn't throw.